The ROM-loading and build code in the main form has some clutter that makes it harder to read. A stream variable exists only to alias the file stream that was just opened. The MD5 digest is built into a StringBuilder with the unclear name "Strang". The build path in the else branch computes a random seed number that is never used. I'd like these cleaned up so the code says plainly what it does. ROM loading, the hash check against the expected version 1.1 digest, and building a randomized ROM should all behave exactly as they do now.

When a ROM is opened, the handler declares a System.IO.Stream named STR before the try block. Inside the try it opens a FileStream called fileREAD, seeks past any header to the offset, and allocates OriginalBuffer. It then assigns fileREAD to STR and calls Read and Close through STR. The alias adds nothing. It is the same object, typed more loosely, and nothing else uses it. I'll call Read and Close on fileREAD directly and drop the declaration. Read still fills OriginalBuffer from the seeked position for FileLength bytes, and Close still releases the file. Moving the stream into a using block would also work, but that changes structure in a pure tidy-up, so I'm leaving the close where it is.

After the read, the code computes MD5 over OriginalBuffer and appends each byte as "x2" hex into a StringBuilder named Strang. It compares the result to "27d02a4f03e172e029c9b82ac3db79f7" and prints it in the debug message when DebugCheckBox is checked. The name Strang is unclear, so I'll rename it HashString. The comparison, the expected literal, the wrong-ROM message, and MakeButton.Enabled = false all stay the same. Only the local's name changes, and it has to change at all three places it is used: the Append in the loop, the inequality test, and the debug output.

In the build handler's else branch, SeedNum is set from new Random().Next(1000000000) and then ignored, because the branch only calls BuildLogTextBox.AppendText(MakeRando()). Removing the line has no visible effect, since the value never reaches MakeRando. A Random instance is created and thrown away, but nothing reads it. I should still check that MakeRando does its own seeding and does not expect this local, though the variable is plainly local and unused.

No behaviour should change, so a test only needs to confirm that. A correct unheadered ROM and a headered copy should both pass the hash check and enable building. A wrong file should still show "This is the wrong ROM!", and with debug checked it should show the file's MD5 in the same lowercase 32-character form. Building should still append MakeRando's output to the log.